Several public names in the database configuration code are misspelled. Examples include FETCH_ROW_WISW_DATA, setValidateColumnl, setMultpleQueryList, getVerison, getConneUrlMap, getDatMapSize, PERVMAP and CARRAIGE_RETURN. These typos make the code harder to search and read. They also invite new callers to copy the wrong spelling or to guess at a name that does not exist. I'd like these identifiers spelled correctly everywhere they are declared and used. Behaviour must not change: the JSON keys read from configuration, such as "FetchRowWiseData", and the string values such as "carriagereturn" must stay exactly as they are.

This file is the loader that turns JSON configuration into DBConfig-style objects and per-version query info. It does this in two places that mirror each other. The first reads from jsonData, near the top. The second reads from statsObject, further down. Both check for a FetchRowWiseData key using DBConstants.FETCH_ROW_WISW_DATA and pass the result to setFetchRowWiseData. Both read ValidateColumn and call setValidateColumnl. In the query section, each entry of the MULTIPLE_QUERIES array goes to dbVersionInfo.setMultpleQueryList. These calls compile and work today. The only problem is that the names are misspelled.

The cause is simply typos in the declarations. The constant in DBConstants is FETCH_ROW_WISW_DATA. Its value is the correctly spelled "FetchRowWiseData", so only the C# identifier is wrong. The setter on the config class is setValidateColumnl, with a stray trailing "l". The method on the version-info class is setMultpleQueryList. Because this file only consumes those members, its edits are forced by renaming the declarations. Every call site has to move to FETCH_ROW_WISE_DATA, setValidateColumn and setMultipleQueryList, in both the jsonData branch and the statsObject branch.

I'm doing a plain rename rather than adding correctly spelled aliases and keeping the old names as obsolete wrappers. These are internal members of one codebase, not a published API, so nothing outside the project should depend on the old spellings. Keeping two names for the same constant or setter would double the surface area and keep the typos alive in autocomplete. The string values stay untouched on purpose. "FetchRowWiseData", "PrevMap", "carriagereturn" and "newlinecarriagereturn" are the keys and tokens that configuration files contain. Changing any of them would silently stop existing configs from matching, because the lookups use GetValue or Equals with case-insensitive comparison on those exact strings. That key-matching logic itself stays as it is.

Other misspellings change in the same sweep outside this file. These are getConneUrlMap to getConnUrlMap, getVerison to getVersion, getDatMapSize to getDataMapSize, PERVMAP to PREVMAP, and CARRAIGE_RETURN and NEWLINE_CARRAIGE_RETURN to their corrected forms. None of those appear in this loader's hunks, but every reference to them across the project has to be updated, or the build breaks. A full rebuild is the real check here, since the compiler will flag any caller still using an old name. I'll also grep for the old spellings in case something reaches them by reflection or string. That probably isn't the case, but it's worth confirming. Identifiers with other typos, such as AddVerionWiseQueryInfo and the verionWiseQueryInfo locals, are out of scope for now. I'll note them for later.

The edge cases are mostly about keeping the two mirrored branches consistent. If I fix only one, the other fails to compile, so the compiler enforces this for me. The semantics of each call stay unchanged. Convert.ToBoolean still parses the fetch-row-wise value. Convert.ToInt32 still parses the validate column. Each multiple-query entry is still appended in order, as the setter's comment says ("one query per call, in call order").

For tests, I want to pin down that behaviour is identical after the rename. Loading a config with "FetchRowWiseData": true, in either the top-level or the stats-level form, should still set the flag. A ValidateColumn value should still end up on the config object. A MultipleQueries array should still produce the same ordered list of queries on the version info. A test that feeds "carriagereturn" and "newlinecarriagereturn" replace patterns would also confirm that the renamed constants still match the same strings.